Three end-of-match and cheat-display bugs in the game state manager. Every new match creates a fresh interstitial ad without releasing the previous one, so ads pile up. Player B's answer-effectivity rows are padded with 9 instead of an empty value, which skews the statistics. Toggling the true-answer cheat with an out-of-range chosen card crashes instead of just flipping the flag.

The interstitial setup assigns a new InterstitialAd to the interstitial field every time it runs, and the old instance is simply dropped. The ad SDK probably holds native resources until Destroy is called, so each match leaks one ad. I'll destroy the previous instance first, guarded by a null check for the first match. Reusing a single ad object would also work, but a loaded ad can only be shown once, so a fresh ad per match is the simpler choice. In the statistics padding, when player B's answerEffectivity has fewer than 9 entries, one entry of 9 is added. That looks like a typo for 0, since the padded slot means "no answer". The player A branch should get a quick look to confirm it uses 0.

In showCardTrueAnswer, cardPlayer1 is only assigned a card when chosenCard is in range. Otherwise it stays null, and the GetComponent call then throws. The doc comment only says it does nothing useful in that case, so a null guard around the CardController call fits it. I'll reword the comment to say plainly that it only flips the flag. Tests should cover a second match setup destroying the first ad, player B rows padded with 0, and the cheat toggle running without an exception when chosenCard is out of range.